Each return processor of this kind wires itself into the engine manager and a static settings event in its constructor. The only unhook, in HZI, misses some of those handlers, so processors stay reachable for as long as the manager and the static event live. Form recalculation should be driven by the engine calling the processor directly, so stopping a processor is enough to end its work. The RC71 EFILE fields and the product-version check should read from the application's own e-file settings, not from the static settings object. The "negative becomes zero" rule should act on the row actually being edited.

Today the base constructor attaches handlers for several engine events and for the static SSD.MI, and the cell-change handler THI receives a DSD args object and forwards args.C, args.E and args.N to JHI when GS is set. HZI detaches only some of them and clears GS. The handlers attached to engMgr.V, engMgr.CI and engMgr.II are never removed, and the base comments already say the instance stays reachable from the manager and from SSD.MI. ZHI bails out when SSD.D is null and copies SSD.D.P into form.S. The caller checks SSD.WI before calling ZHI. The clamp of negative listed fields reads and writes the row named by CurrentEngineManager.BS.

The cause is the subscription model itself, not a missing unsubscribe. Adding the missing detaches to HZI would still leave every processor leaking whenever HZI is never called. So I drop the subscriptions from the constructor and turn THI into an override of ProcessForm(tabName, colName), which the engine calls directly. It keeps the GS guard, so HZI clearing GS still stops the work. It calls JHI with -1 for the row, because no row arrives on this path, and returns an empty string. I still need to check how JHI treats -1 and what callers do with the returned string. The e-file reads move to TaxApplication. An empty eFilerNumber now means "not an e-filer", and DiscounterNumber feeds form.S. I have to confirm eFilerNumber is never null, or the Length check throws. The version test becomes a cast of TaxApplication.ProductVersion to int compared with 0. The clamp switches to EntryRow, which I take to be the row being edited.

Several things change alongside. HZI loses its detach lines. The base class drops the abstract members that only served the old wiring. Net-income and prorate members take their override names, SpouseNetIncome and ProrateFactor among them. The `relat()` calls in the dependant checks become IsrelatNull(). The three call sites that used ProcessIncome move to ProcessIncomeIfEnabled, whose gating I should check so income still recomputes when expected. ZHI's early return still skips all the amounts below it, and the three-character slicing of CI.II can still throw partway. Both behave as before.

Tests should show that a processor stopped through HZI does no recalculation when ProcessForm is called. They should show that a stopped processor is no longer reachable from the manager, and that constructing one no longer registers engine or static handlers. With an empty eFilerNumber, ZHI should leave the RC71 row untouched. With a non-empty one, form.S should equal DiscounterNumber. A negative value in a listed field should be zeroed on EntryRow only.